The async methods on the API client for opening and closing a merchant session are named InitAisync and CloseAiSync. These names look like typos and break the usual Async suffix convention, which makes them hard to find and easy to misuse. They should be renamed to InitAccessAsync and CloseAccessAsync, and every caller updated to match.

Among the client's async methods are InitAisync(username, password), which returns a dtoMposInitResponse, and CloseAiSync(userId, password, logoutRequest), which returns a dtoStatus. Their bodies validate arguments with RestSharp.Validation.Require.Argument, and nothing there is wrong. Only the names are the problem: "Aisync" and "AiSync" are garbled, and they don't fit the Async convention. The tests call both InitAccess and InitAisync, which suggests the async methods are meant to be the Async counterparts of the InitAccess/CloseAccess pair. So I'll rename them InitAccessAsync and CloseAccessAsync and leave signatures and bodies alone. I won't add forwarding aliases under the old names, because that would keep the typo alive in the public surface.

These methods are public, so every call site breaks until it's updated. The HiCredits login retry loop calls myClientHiCredits.InitAisync, and the Enterprise tests call InitAisync with both valid and wrong credentials. Callers of CloseAiSync still need a search. The existing test assertions should stay as they are and simply call the new names: the "1001" userid on successful login and ERROR_CREDENTIALS_WRONG on a bad password.